The e-mail and SMS recipient types are two separate classes that duplicate each other. Each holds a user and differs only in which address it uses. Because of this, the sending code has to project each list to raw address strings by hand, and it has to know which user field belongs to which message kind. Each recipient should instead know its own address. Then sending can work on recipients directly, and the two kinds cannot drift apart.

Today EmailMessageJobRecipient and SmsMessageJobRecipient each store a UserInfoDataControl. Each has its own constructor and its own ToString. The only difference is that one formats Recipient.EmailAddress and the other Recipient.SmsEmail. The dispatch code therefore selects To.Recipient.EmailAddress or To.Recipient.SmsEmail before calling SendMail, which takes plain strings. That means the mapping from message kind to user field lives in the caller rather than in the recipient. I'll pull the shared part into an abstract MessageJobRecipient base class with a protected constructor and an abstract Address property, and ToString will use Address. The two subclasses then only supply which field Address returns. A base class fits better than an interface here, because the Recipient property and the ToString formatting are genuinely shared code.

Next, SendMail changes to take IEnumerable<MessageJobRecipient> and reads Address itself. The three repeated loops fold into one helper that keeps the current behaviour: it skips addresses that are null or whitespace and replaces ';' with ','. For SMS, the empty CC and BCC arguments become empty recipient arrays. Any other code that builds these lists or relies on ToString probably still compiles, but it needs a look. A test should check that ToString still shows the same "name <address>" form for each kind, and that blank addresses are still skipped.